Several Kontierung models map columns to strings even though the database stores them as booleans or numbers. In this model, `aktiv` is really a flag and `sort_order` is really an integer. The C# types should match the column types so that reads, filters and sorting work without string workarounds.

Right now this Kontierung model declares `Aktiv` and `SortOrder` as strings that default to empty. The column names suggest `aktiv` is a boolean flag and `sort_order` is an integer. With strings, callers have to compare against text like "true" or parse numbers. Ordering by `SortOrder` sorts lexically, so "10" comes before "2". Deserialization from Postgrest may also fail or coerce unpredictably when the JSON holds a real boolean or number. I'm making `Aktiv` a bool and `SortOrder` an int, the same correction I'm applying to sibling models such as `Prioritaet`, `SampleCount` and the other `Aktiv` fields.

I'm not converting inside getters, because that would keep the mismatch alive. Once the initializers go away, a new instance defaults to false and 0. That is probably fine, but insert paths should be checked so they don't silently create inactive rows. Callers that compare `Aktiv` to strings or parse `SortOrder` will break at compile time and need updating, and so will any UI bindings. A test should round-trip a row and check the boolean value and the numeric ordering.